The activities widget's "This week" due-date filter also shows activities on the first day of next week. It should cover only the current week, as set by the culture's first day of the week. Anything from the next week onward should stay out.

When the due-date filter is the this-week option, the client works out `offset` from `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek` and today's `DayOfWeek`. Its intent is the number of days until the next first day of the week. It then sets `dateEnd = now.Date.AddDays(1 + offset)`. The extra day pushes the end to midnight after that next first day, so that whole day falls inside "this week". The fix is to drop the `1 +` so `dateEnd` lands at midnight starting the next week. I am assuming `dateEnd` acts as an exclusive upper bound, which I still need to confirm in the query. I am leaving the `offset` formula itself alone, including the `offset == 8` wrap-around.

For the test, I'll extend the existing due-date test in the widget tests. Starting from tomorrow, I step forward to the next date whose `DayOfWeek` matches the culture's first day of the week and create "Next week's meeting" there at 10:00. I then load the same settings with `DueDateEnum.ThisWeek`. The test should check that today's "Call the bank" is still listed and that the next-week meeting is not. That fixes both ends of the range.